Gameplay tuning numbers are hard-coded across several scripts. In the in-game menu these are the cost to continue with money (10) and the countdown before the watch-ads option disappears (5 seconds). Designers want these values in one shared place so they can adjust balance without hunting through scattered literals.

Today IngameMenu charges a literal 10 when ContinueByMoney is clicked by passing it to GameData.UseMoney. The ads countdown coroutine starts timeRemain at 5f and fills AdsTimer with timeRemain divided by that same 5f. The 5 appears twice, so changing one and not the other would make the fill ratio wrong: it could start below full or run past the wait. The ball scripts, BlockObject's rotation speed and RingManager's starting child index have the same kind of buried constants. I'm moving all of these into a shared GlobalInfo rather than serialized fields per component. That way every script reads one source, and the menu's two uses of the ad wait can't drift apart.

Behaviour should stay identical as long as RestartMoneyCost is 10 and AdsWaitTime is 5. I still need to confirm those values when defining them. A zero or negative AdsWaitTime can't break the fill amount through the division, because the loop then never runs and nothing is divided; Clamp01 only hides overshoot. A test should check that continuing deducts exactly RestartMoneyCost. It should also check that AdsTimer starts at full and reaches zero after AdsWaitTime unless the player has already interacted.